The procedure that imports CFE adenda XML files reads its three company folder settings (origin, error destination, OK destination) through a temporary string that is copied in and out around each lookup. A comment claims the copy is needed because the value is an out parameter, which is misleading. The file also has casts that do nothing. This makes a routine that moves and deletes files harder to read and review. I want the code simplified with no change in behaviour: same folders read, same files processed, same error-file naming, same copy-then-delete order.

Right now executePrivate fills AV9ImportarCFEAdendaOrigen, AV18ImportarCFEAdendaDestinoError and AV27ImportarCFEAdendaDestinoOK in a three-step pattern. It copies the current value into GXt_char1, calls prcgetempresaparm.execute with GXt_char1 as the out argument, and then copies GXt_char1 back into the real variable. GXt_char1 is also a class field, reset to "" in initialize, and used nowhere else. The comment above the first call says the seed is required because the variable is passed as out. That is backwards. In C# an out argument must be assigned by the callee before it returns normally, and the callee cannot read the incoming value. So the seed has no effect, and the comment misleads anyone who later touches this code.

My plan is to pass each AV variable straight as the out argument and then remove the field, its reset in initialize, and the comment. This assumes execute's third parameter is declared out string, which matches how GXt_char1 is used now. I still need to confirm that signature before relying on it. I also considered keeping a temporary and only deleting the comment. The temporary gives no benefit, though, and a field that exists only to shuttle one value invites later misuse. Another option is a small helper that wraps the three lookups, but that adds a new name for something three plain calls already say clearly.

There is one small semantic difference, and it is about exceptions. If the callee assigns its out parameter and then throws, direct passing means the AV variable already holds the new value. With the temporary it would have kept its old one. Nothing in this procedure catches such an exception and then goes on to use these variables, so I don't think this matters. I'll note it anyway.

The other edits remove casts that do nothing. AV33GXV2 + 1 is already an int, so the (int) is redundant. AV26Posicion is a short and widens to int implicitly for StringUtil.Substring, so the cast there adds nothing. Assigning DateTime.MinValue needs no (DateTime). The ((GxFile)...) around AV32GXV1.Item(AV33GXV2) is only redundant if GxFileCollection.Item already returns GxFile. That is probably true, but I need to check the return type before dropping it. If Item returns object, the build fails and the cast must stay.

The loop logic itself stays as it is. The while loop still runs while AV33GXV2 is at most AV32GXV1.ItemCount. AV26Posicion is still the last-dot position from StringSearchRev minus one, so, per the existing comment, "A1.xml" still yields "A1_Error.txt" and "a.b.xml" keeps "a.b". The error text is still written under the trimmed AV18 folder. The source file is still deleted only after it has been copied. No other file needs to change, since every removed symbol is private to this class.

A test should run the procedure for a company with the three parameters configured and confirm a few things. AV13directory.Source points at the configured origin. Every *.xml file in it is visited. A failing file produces the expected _Error.txt name in the error folder, including a name with several dots. A good file ends up in the OK destination and is removed from the origin. It is also worth checking that an unconfigured parameter still gives the same empty-string behaviour as before. That covers the case where the callee assigns "" and the old seed value never mattered.